When objects that include an assembly are combined into a new interactable assembly, selecting the combination does not tint it in the player's colour. Also, once the combination is moved, an inner assembly held by another player drifts away from the place that player's updates put it.

Initialize adds each object through AddObjectToAssembly, but the makeInteractable argument never leads to ActivateInteraction. A combination built with Initialize(list, true) therefore never becomes interactive, and selecting it shows no player-colour tint. The fix is to call ActivateInteraction at the end of Initialize, after all objects are added, so it works on the full set. I still need to check that callers which already activate interaction themselves do not run it twice.

In the per-frame update, an assembly owned by a remote player lerps its world position, rotation and lossy scale toward networkPosition, networkRotation and networkScale. When that assembly is parented inside a moved combination, the values it receives are probably relative to the parent. Chasing them in world space drags it away from the parent. I plan to lerp localPosition, localRotation and localScale directly, which also removes the need for SharedMethods.SetGlobalScale. This also probably relies on the sending side writing local values, which still needs a look. One test should select a combination and expect the player-colour tint. Another should feed an AssemblyUpdate into a combination moved to x = 5 and expect assembly 1 at (6.00, 0.00, 2.00).